In the ZipTool decompression routine, the local buffers holding the five LZMA decoder property bytes and the eight length bytes have unclear names (`properties2`, `fileLengtha`). They should have names that say what they hold, so the header parsing is easier to read and maintain.

The routine opens the compressed file and reads five bytes into `properties2`, then eight bytes into `fileLengtha`. It converts those eight bytes with `BitConverter.ToInt64` into `fileLength`, passes the property bytes to `coder.SetDecoderProperties`, and decodes up to `fileLength` bytes into the output. `properties2` looks like a leftover counter suffix, and `fileLengtha` is easy to confuse with `fileLength`, the decoded value right below it. I want names that match the header layout: `decoderProperties` for the bytes handed to the decoder, and `fileLengthBytes` for the raw bytes behind `fileLength`.

This is only a local rename inside one method. Nothing outside uses these variables, and the existing comments, including the Chinese ones, still describe the same things. Read order, sizes and the `coder.Code` call stay the same. I am keeping the change to naming so any behaviour fixes can be reviewed on their own. A regression check only needs to confirm that decompressing a known archive still gives byte-identical output.